Divide-reduction (APL's ÷/) gives wrong answers for every non-empty input, for both the integer and the double overloads, on vectors, matrices and three-dimensional arrays along every axis. The result is always zero (or NaN in the double case) instead of the right-to-left quotient, so 8÷4÷2 should give 4 but does not. Reductions over an empty axis also build a result of the wrong shape instead of one cell of value one per remaining position. Reductions should follow APL's right-to-left rule and return correctly shaped results.

Right now each divide-reduction starts from zero and then divides by every element from left to right. The scalar overloads set `result` to 0 or 0d. The matrix and cube overloads allocate a fresh array, which starts at zero, and apply `/=` to each cell. So an int result stays 0, and a double result is 0 or NaN when one of the values is 0. Even a correct seed would not fix it, though. APL reduces right to left, so ÷/a b c means a÷(b÷c), not (a÷b)÷c. Division is not associative, so a left fold gives a different number.

My plan is to fold from the end. In the vector case I set `result` to the last element, then walk the index downward from `values.Length - 2`, doing `result = values[i] / result`. One element returns itself, and the existing branch that returns 1 for an empty input stays as it is. In the array cases I reverse only the loop over the reduced axis. That is `j` for rows, `i` for axis 0, and `k` or `j` for the cube axes. On the first pass, where the index equals length minus one, each cell is assigned `values[...]` directly. On later passes it becomes `values[...] / result[...]`. For axis 0 the reduced index is the outer loop, so every column or cell gets its seed on the first outer pass before anything divides into it.

The product reductions elsewhere seed each cell with one in a separate loop first, and I could copy that. A right fold seeded with 1 would give the same answer, because c÷1 is c. But it would mean an extra pass and an extra division per cell. Using the last element as the seed through the ternary also replaces the zero the runtime puts in new arrays, and that zero is the root of the current bug.

The empty-axis branches of the int overloads call `ARho<int>` with the remaining lengths first and 1 last, for example `ARho<int>(values.GetLength(0), 1)`. The product reductions in the other file are being changed to put the 1 first, then the lengths. That suggests `ARho` takes the fill value first and the shape after. If so, the current calls build an array shaped by the wrong numbers and filled with a length. I am reordering every int call the same way: `ARho<int>(1, rows)` and `ARho<int>(1, d0, d1)`, matching the product code. The empty-axis branches of the double overloads should be checked for the same argument order.

Edge cases to watch: a reduced axis of length one just copies the slice, since only the seeding pass runs. Division by zero still depends on the element type. An int zero in a non-first position of the right fold, for example 8÷0÷2, which computes 0÷2 first and then 8÷0, now throws where it can happen. A double gives an infinity or NaN as IEEE arithmetic decides. Integer quotients truncate at each step, so the int results follow C# integer division throughout. Any axis value other than 0 or 1 still falls through to the last dimension, and I am not changing that.

Tests should pin the right-to-left order with values where the two directions differ. For an int vector, 8 4 2 should give 4, and for a double vector, 1 2 4 should give 2. A single element should come back unchanged, and the empty vector should give 1. For a matrix, check both axes and the overload without an axis, and use rows that differ per column so the seeding on the first pass is really tested. For cubes, cover each axis. Empty-axis tests should check both the result's shape and that every cell is 1.